In the test world, a solo run (no network listening) marks only player 0 as player-controlled, so players 1 to 3 count as absent. Face tests that suit, stun or damage those players then see nothing happen. In solo, all four players should be present.

Right now `MarkControlled` flips `isPlayerControlled` only when it differs from "this is the local client's player, or we are listening and the client is connected." When not listening, `LocalId` is 0, so only player 0 ends up controlled. Multi-player scenarios in the face tests, such as "suit 1", "stun 1" and "enemy 1 1", run in solo, so they need every player treated as present. I'm replacing the compare-and-toggle with a direct assignment: controlled when not listening, otherwise when `ConnectedClientsIds` contains the player's client id.

The old code also counted `LocalId` explicitly. With networking on, the local client is probably in `ConnectedClientsIds` anyway, but that still needs a look. The local-player and camera selection with `Math.Min(LocalId, 3)` stays as it is. A test should confirm that in solo, reactions on players 1 to 3 are driven, and that a networked run still leaves unconnected slots uncontrolled.